Every integration test class under CA.Tests (ClientEngineTests, IcdGroupTests, ConferenceGroupTests, CallTests and others) has its own copy of the same setup code. It finds a free loopback port, locates PbxServer.exe, copies pbxdata.xml to a temp file, launches the server (through mono when needed), polls until it accepts connections, and then kills it and deletes the file on teardown. The copies have already started to differ. Fixing a bug in one means fixing it everywhere. I want one shared way to start and stop the PBX server for tests, so each fixture only asks for a running server and its port.

Today the ClientEngineTests constructor picks a free port by briefly starting a TcpListener on port 0 and reading back the port it was given. It looks for PbxServer.exe in the base directory and then one level up. It copies pbxdata.xml into a file from Path.GetTempFileName and starts the process with the port and data-file arguments, using mono when Mono.Runtime is present. Then it retries a TcpClient connection every 100 ms and rethrows once it has waited more than WaitMs. Dispose kills the process, waits up to WaitMs for it to exit, and deletes the temp file. The same block sits in IcdGroupTests, ConferenceGroupTests and CallTests, with small differences. Only this class attaches an empty OutputDataReceived handler. CallTests keeps the port in a local variable instead of a field. Each copy can drift on its own.

The fix is a single disposable helper that owns the process, the data file and the port. It is built with the wait budget, so it can throw after the same timeout. The tests then keep only `m_Server = new StandIn(WaitMs)`, `m_Server.Dispose()` and `m_Server.Port`, where they used m_Port before. A shared base fixture class would also work. I prefer composition, because the classes already differ in their teardown: ConferenceGroupTests logs out a second client before stopping the server. Each test keeps calling CClientEngineClientIF.initCallBack and CALogout itself, in the same order as now: logout first, then server disposal.

Edge cases the helper has to keep include both exe locations, quoting paths that contain spaces, the mono launch branch, and draining redirected output so the child cannot block on a full pipe. Teardown must also not leak the temp file. The helper should also behave sensibly if the process has already died by the time it is disposed. Whether the old free-port race needs handling is worth deciding once, in the helper. Every test file that uses the old pattern has to switch over, and the now-unused using directives (System.Diagnostics, System.IO, System.Net, System.Net.Sockets, System.Threading) go away.

For verification, the existing Login-based tests in this class should still pass unchanged against the server started by the helper. Running the fixtures one after another should leave no PbxServer processes and no temp data files behind. A failing startup should still surface as an exception within about WaitMs.